The doctors' exams page no longer builds against the current business objects. It still uses the old names of the send-state and mail-sending-mode enums, which no longer match the shared model. The page's route is declared twice. The data adaptor also has a second, outdated read override that clashes with the newer one in DoctorsExams.6.razor.cs. The page should compile again and keep exactly the same icons, tooltips, status badges and mode labels under the current enum names. "/doctors/exams" should be registered once, and the newer read method, with search, sort, filter, paging and the load-failure toast, should be the one that runs.

Right now this partial class of DoctorsExams uses SendStates members such as NotSent, OnlineError, MailAddressFailed, PrintError, MailSent, PrintSent, MailScheduled and PrintScheduled. It also uses MailSendingMode values OneMailOnePdf, OneMailManyPdf, ManyMails and OneMailOnePdfWithList. The shared model now names these differently, and the other pages in the solution are already being moved to the new names. So this file is probably one of the places that keeps the project from building. The mapping I work from is this: NotSent becomes NotSending, OnlineError becomes FailedMail, MailAddressFailed becomes ReturnedMail, and PrintError becomes ReturnedPrint. MailSent and PrintSent become Mailed and Printed, and the two scheduled states become Mailing and Printing. The mail modes map to SingleMailSinglePdf, SingleMailMultiplePdfs, MultipleMails and SingleMailListPdf.

The rename is mechanical, but several places depend on meaning as well as name. SendStateIcons is indexed by casting the state to int, so the enum order must still run from NotSending at 0 to Printing at 7, matching the eight entries. I still need to check the model to confirm that the renamed members kept those positions. If they did not, the icons would be silently wrong, or an index past 7 would throw. The comments that label each array slot get the new names too, so the order stays readable. The pending-state switch has to keep its meaning. FailedMail and ReturnedMail fall back to Printing, because such a doctor can only be reached by post. Mailing and Printing pass through unchanged, and everything else uses PendingSendState.

GetDoctorStatusIcon still gives NotSending the red "fa-ban" icon, because the table entry for that slot has no colour. In the badge switch, FailedMail shows "Fehlgeschlagen". ReturnedMail and ReturnedPrint show "Unzustellbar", and Mailed and Printed show "Versendet". Mailing, Printing, NotSending and a missing log still fall through to "nicht versendet". Two more places need the same care. When a doctor is queued, the code sets Printing or Mailing depending on perPost. When a KIM address is confirmed, only NotSending or Printing is moved to Mailing.

The route is declared both by a [Route] attribute on this partial and by @page in DoctorsExams.razor. Another partial of the same class carries the same attribute. Blazor rejects duplicate route registrations for one component, so I keep @page in the razor file as the single source. I remove the attribute in both partials and leave a comment pointing to @page, so nobody adds it back. I prefer this over dropping @page, because the razor markup is where readers look for a page's route.

The adaptor's ReadAsync here loads the whole doctor list and ignores the paging, sorting and filtering in DataManagerRequest. A fuller override exists in DoctorsExams.6.razor.cs, and two overrides of the same member cannot both compile. I comment the old one out rather than merge the two. The newer version already does everything this one does and more, and a short note explains which one is built. UpdateAsync stays as it is.

Tests should first check that the solution builds. After that, a test can run each SendStates value through the icon and badge helpers and check the expected icon class and label, including the red NotSending case. Another should confirm that FailedMail and ReturnedMail map to Printing for the pending state. Each MailSendingMode should produce its German label, and navigating to "/doctors/exams" should resolve to exactly one component.